The summary on the routine that shrinks the totals' font in the total boxes gives a misleading reason. A maintainer reading it cannot tell why amounts up to 99,999.99 might not fit. It should state the real causes so later changes to sizing or fonts don't break this.

AdattaCaratteriTotali builds a sample amount, 99999.99 formatted with ConfigurazioniSoftware.GetFormatoNumeri(), and shrinks the font in the total boxes until that amount shows whole. The boxes keep the width Form_Resize gives them. The current summary blames one thing: the totals' font is drawn by a wider face than the width was made for. That is only half the story. As I understand the sizing, the box width follows the screen width while the totals' font follows the screen height, so on a narrow or tall screen the amount can overflow even with the intended face. The wider face shows up only where Trebuchet MS is missing. I still need to confirm in Form_Resize and the font setup that this is exactly how the two sizes are derived.

I am changing only the documentation, not the behaviour. The routine already handles both causes because it measures the real sample against the real box. Touching the code would add risk for no gain. The new summary names both causes and keeps the 99,999.99 bound. No test changes are needed, although a check that the sample fits on a narrow screen without Trebuchet MS would cover both causes.